Payment handling currently treats any response other than "FAILURE" as a successful payment. Blank, unexpected or error responses therefore show "Payment Success" to the user. Only an explicit "SUCCESS" response, in any letter case, should count as a completed payment.

MakePayment posts the PAYMENTTRANSACTION through PostRequestToVAS and deserializes the reply into a PAYMENTTRANSACTIONResponse. It then sets result to true and shows "Payment Success" whenever RESPONSE.ToUpper() is anything but "FAILURE". An empty string, an error code, or any other unexpected status word falls into the success branch. The problem is that the check lists what counts as failure instead of what counts as success. I'll flip it so only "SUCCESS" after ToUpper passes, and update the doc comment to match.

Case-insensitivity stays, because ToUpper is still applied. A null RESPONSE still throws on ToUpper, as the comment already says, so I'm not changing that behaviour here. Surrounding whitespace such as " SUCCESS" would now fail. That seems the right default, but it's worth checking what the service actually sends. Tests should check that "success" and "SUCCESS" return true, and that "FAILURE", an empty string and some other word such as "PENDING" return false.